The file dialog's coding and reading features fail on files the user can read but not write: read-only files, files on read-only media, or files whose permissions deny write access. Each of the three places that load a file's bytes should open it for reading only, so these files can be encoded, decoded and read like any others.

The three readers, the encode path guarded by the `_coded` suffix check, the decode path, and the plain `Read` method, all wrap `new FileStream(_sFileName, FileMode.Open)` in a `BinaryReader`. That constructor defaults to read-write access. Opening a read-only file, or one on read-only media, therefore throws even though the code only ever calls `ReadBytes`. The fix is to pass `FileAccess.Read` explicitly at all three sites. That states the real intent and asks the OS for only the rights the code uses. I could switch to `File.ReadAllBytes`, which would also drop the manual `FileInfo` length and `(int)` cast. I'd rather keep this change narrow and leave that cleanup and the missing `using` blocks for later.

Reads will still fail if another process holds the file open with a sharing mode that refuses readers; the share argument stays at its default. Whatever writes the `_coded` output probably still needs write access, so I should check it separately. A test should mark a file read-only, then run it through encode, decode and `Read`. Each should return the expected bytes without an access exception.